The connection dialog's Login button does not log in or close the dialog. Clicking it should log in through the view model and then close the dialog as accepted, so the code that opened it sees a confirmed result and can continue.

The code-behind of the connection dialog already wires some things by hand. The password is pushed manually, and tbUser_TextChanged sends typed text to ConnectionDialogViewModel. Nothing handles the Login button yet. As a result, nothing calls the view model's LoginCommand from there, and the window never gets DialogResult set to true. Whoever calls ShowDialog therefore cannot tell acceptance from cancel. I'll add a click handler, btnLogin_Click. It casts DataContext to ConnectionDialogViewModel, runs LoginCommand.Execute(null) when the cast succeeds, and then sets DialogResult = true. This follows the OK_Click pattern in the new RowIDView and RowDescIDView dialogs.

Binding Command in XAML alone would log in but could not close the window, because the view model has no handle on it. That is why code-behind fits here. If DataContext is null or of another type, the dialog still closes as accepted. The XAML Click attribute needs to point at the new handler, which I still need to check. One odd detail: the new summary comment sits below the existing one for tbUser_TextChanged, so that doc block needs a look. A test should check that clicking invokes LoginCommand once and that DialogResult comes back true.